The gift-album class hard-codes its layout sizes: the 204-byte card size, the 256-byte used-card bitmap and the footer position all appear as bare numbers in several methods. The card size is already defined once elsewhere, so the two can drift apart silently. The encryption loops also build a throwaway two-byte array for every word they read. I want these methods to take the layout from the existing named definitions and to read words straight from the buffer. Behaviour must stay exactly the same: the same bytes are read and written, and encryption round-trips unchanged.

Today `GetPGF`, `SetPGF` and `ResetPGF` each compute a slot offset as `_PGA_PGF1 + (id * 204)`, and `GetPGF` and `ResetPGF` copy 204 bytes. That size already exists as `PGF._PGF_Length`, so the class repeats a fact the card type owns. The used-card setter allocates `new byte[0]` and then replaces it at once with `new byte[256]`. It also aliases `value` into a local `items` for no reason. `Decrypt` and `Encrypt` both loop to `_PGA_Length - 8`. In each iteration they allocate a fresh two-element array only to pass it to `BitConverter.ToUInt16`.

The cause is plain duplication. The numbers match the named constants today, so nothing is broken yet. But if one side changes, the slot arithmetic, the bitmap size or the encrypted range would disagree with the rest of the class without any error. Before relying on the names I still need to confirm they hold the same values. `_PGA_UsedWCIDs_Length` must be 256, `PGF._PGF_Length` must be 204, and `_PGA_Footer` must equal `_PGA_Length - 8`. The comment in `GetPGF` puts slot 11's end exactly at 2704 and treats 2712 as the file end, which fits an eight-byte footer starting at 2704. Still, I want to read the declarations rather than infer them.

I could add a helper that computes a slot offset, or new constants of my own. The names already exist, though, and dropping them in where the literals sit keeps each method's shape unchanged. The `_PGA_Footer` name also says what the loop bound means: encrypt everything below the footer. For the word reads I can call `BitConverter.ToUInt16(buffer, x)` directly. The old code passed the two bytes in their original order to the same converter, so the result is identical on any host byte order. The write-back stays explicit low byte then high byte. The PRNG is seeded and stepped exactly as before, so the XOR stream does not change.

In the bitmap setter I drop the `items` alias and the dead allocation. The per-bit tests stay as they are. Bit 0 of byte 0 is still never set, because of the `8 * i > 0` guard. The `(8 * i) + 7 <= 2047` guard can never fail with 256 bytes, but it is harmless, so I leave it. A null list still throws on the first `Contains`, as the comment promises, and the setter still rebuilds all 256 bytes before `SetRawData`. None of this adds a range check on `id`. Slot 12 and beyond still throw from `Array.Copy`, as the comment describes.

Nothing outside these methods needs changing. The public signatures stay the same, and `SetPGF` still writes only the working copy. `ResetPGF` still zeroes the decrypted buffer directly.

A test should decrypt a known album and re-encrypt it, then check that the output matches the original bytes exactly. That pins the loop bound and the word reads. It should also read a card from slot 0 and slot 11 and check each lands at the expected offset. Writing a card through `SetPGF` and then resetting it should restore zeros over exactly 204 bytes and leave neighbouring slots untouched. Finally, setting the used-card list to a few IDs, including 0, 7 and 2047, should give the same 256 bytes the old setter produced.